The enemy movement AI keeps its list of direction/distance pairs in a field misspelled `allPossibleCombinastion`. Several scripts have similar typos in identifiers. The names should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change.

In this AI script, `Start` builds every pairing of four directions and four distances into a list of `DistDir`. `Move` waits `WaitTime`, then iterates a shuffled copy of that list. The field that holds the list is spelled `allPossibleCombinastion`. That is just a typo, and it gets in the way when anyone greps for "combinations". I'm renaming it to `allPossibleCombinations` at its declaration, at its assignment in `Start`, and at its use in `Move`. It is private, so no other class can depend on the name. A string-based reflection lookup could, but that is unlikely here.

The same cleanup sweeps other files for similar slips, such as `TriggerCouroutine`, `parsePatters`, `intialTime`, `direciton` and the `entitiy` lambda parameter. Each of those renames has to hit every reference in its own file. One more thing is worth checking: renaming a serialized field would break its Unity inspector data. That does not apply here, because this field is not serialized. There is nothing new to test. The project just needs to compile, and enemies should move as before.